The view tests for the Keys and Settings views, like the other view tests, drive the one main window the program builds and keep open. xunit can run a test, or part of a test, on any thread. A test therefore touches that window's controls from whatever thread it happens to land on, not from the thread that made the window. This makes the tests fragile in a WinForms setting and can make them flaky. Every step of a view test should run on the window's own thread, and any failure should still come back to the test as a normal assertion failure.

Today each view test in this file is a plain method body. It calls Keys.Add or Settings.Edit, then pokes controls through Gui.Find and Gui.Call: it sets TextBox text, clicks filter buttons with PerformClick, and fires handlers such as event_selectKeyListItem_KeyDown or event_resetSettings_Click. The window behind them is the shared vHome held in Gui. That window is created on whichever thread first asks for it, and the tests that follow run on whatever thread xunit gives them. WinForms controls belong to the thread that made them, and the message pumping the tests depend on is tied to that thread too, for example the Pump(400) inside Gui.Open. Running on a different thread can break those tests, or make them flaky in ways that are hard to read.

The fix lives in the Gui helper, which I am changing at the same time. It gets one background thread of its own. That thread sets a WindowsFormsSynchronizationContext and then works through a queue of actions. Gui.Run(Action) puts the test's steps on that queue and waits until they finish. If a step throws, Run captures the exception and rethrows it with ExceptionDispatchInfo, so the assertion failure and its stack trace reach xunit unchanged. If Run is already on the UI thread, it just runs the steps directly. That matters because Gui.Open now wraps itself in Run, and tests call Open from inside their own Run, so without this check a nested call would deadlock waiting on its own queue.

I could wrap each Gui.Find or Gui.Call in its own marshalling instead. But tests also touch controls directly, such as Filters[2].PerformClick, List.SelectedItems and Boxes[].Text. They also read Model state in between, and all of that should see the window in one consistent state. Wrapping the whole test body is simpler and leaves nothing behind. An xunit-level fixture or a custom test runner would be heavier than one expression-bodied `=> Gui.Run(() => { ... });` per test. In this file the change to each test is just that wrapper, with the test bodies left as they are. The other view test files get the same treatment: Accounts, Home, Trails, Topics and Header.

There are some edge cases to look at. The try/finally blocks inside tests, such as the one that restores Model.InstanceIsInDesignerMode, still run on the UI thread before Done.Set, so they stay correct. Gui.Messages and Gui.Answer are plain statics. They are now written and read only on the UI thread during a test, which is fine. Anything the tests pump, like Gui.Until or Gui.Pump, now pumps the right thread's messages. The property getters Boxes, List and View sit outside the lambda. They are evaluated only when a test body uses them, and that happens inside Run, so they also run on the UI thread. I should still check the class constructors, such as the SettingsView setup that opens the view. If one touches controls outside Run, it needs Gui.Open, which now marshals by itself.

Because the UI thread is a background thread, it will not keep the test host alive. The static constructor starts it before anything uses the queue. A test that hangs would block Done.Wait forever. That is acceptable for now, but worth keeping in mind.

To pin this down, the existing assertions should keep passing unchanged when run on the UI thread. A deliberately failing Assert inside Run should still be reported as the original xunit exception and not as a wrapped one. A call to Gui.Open from within a test body should complete and not deadlock.